Technicians whose role includes a punch clock need to clock time on an in-progress work order from the job screen. Today there is no start/stop timer there. Starting, stopping after a while, and having the elapsed hours saved on the server as a labor entry with a finish time is what is wanted. Users with a punch clock should not see the manual hours picker.

The job tests already cover material, attachments and labor entry. None of them checks a timer-based flow. For a user whose role enables the punch clock, the work order screen should replace the manual "Hours" picker with Start and Stop buttons. After Start, a "Started:" label appears. Stopping has to record a labor row for that employee, here 101 for alice on work order 1002, with a positive Quantity and an ActualFinishDateTime set. Hours are probably rounded, so a stop too soon after the start could give zero. The test therefore waits just over a minute before the real stop.

The test pins the flow down. The first tap on Stop apparently only asks for confirmation, since the Stop button is still on screen afterwards. The second tap brings Start back. The test finds the new labor row by skipping the existing one with ID 10021 rather than by counting rows. The seed data probably also changes: the attachment test now filters out "quote.pdf", which suggests that work order 1003 gains a seeded attachment. Seed data, role permissions and the screen logic need a look.